The XML loading code in GameDataReader has small bits of noise that make it harder to read than it should be. There is a stray double semicolon where the season list is created. Each parsing loop builds a throwaway local only to add it to a list on the next line. The string fields are read with node.InnerText.ToString(), which is redundant because InnerText is already a string. I want the parsing code tidied so it reads cleanly, and every season, gun store, gun, series and level is still loaded exactly as it is today.

The reader walks the XML document by position. For seasons it takes doc.LastChild.LastChild as the root. It iterates its ChildNodes, and for each one it builds a Seasons. Inside, listOfSeries is filled from SeasonDataNode.LastChild's children, and each Series fills listOfLevels from its own children. The gun side works the same way. AllGuns gets a GunStore per child of its root, and each GunStore fills listOfGuns with MyGuns built from its children. The leaf constructors loop over child nodes and switch on node.Name to assign fields such as Name, PriceType, Objective, Gun, Weather, Special_target and Attitude.

Nothing here is broken. The problem is purely readability. AllSeason's initialization ends in "; ;", an empty statement that makes a reader wonder whether something was deleted. Several loops declare a variable named temp and use it once in the very next statement. The gun-store loop even names its node variable SeasonDataNode, which is misleading because it is reading a gun store. The string assignments call ToString() on InnerText, which is already a string, so the call just returns the same value.

My plan is to drop the extra semicolon, remove the ToString() calls, and pass the constructed object straight into Add in each loop. For the gun-store loop I will inline the node fetch too, which removes the badly named SeasonDataNode variable there. In the MyGuns, Series and Levels loops I keep the named node local (gunNode, seriesNode, levelDataNode) because those names say what the node is, and they are accurate. I considered a larger refactor, such as LINQ over ChildNodes or a shared generic helper for the repeated "for each child, construct, add" pattern. XmlNodeList is non-generic, though, so LINQ would need a Cast<XmlNode>() on every loop. That changes more code than the readability gain justifies, and it makes the change harder to review. The switch on node.Name could also become a dictionary or switch statement, but I leave its structure alone.

On behaviour, InnerText.ToString() and InnerText give the same string. Null is not a new concern either: InnerText returns an empty string rather than null for empty elements, and the old ToString() call would have thrown on null anyway. Inlining the constructor into Add keeps the order of evaluation, so each list still gets its items in document order. The loop bounds are untouched: each loop still runs while the index is below ChildNodes.Count. Whitespace or comment nodes among the children are handled exactly as before, since I am not changing which nodes get visited.

No other code needs to change. The public types, fields and constructors keep the same signatures. I should still search the project for anything that reflects on these classes or depends on the local variable names, though that would be unusual.

For testing, the useful check is a before-and-after comparison on a representative XML file. The same number of seasons, series per season, levels per series, gun stores and guns per store should come out, in the same order. String fields like Name, Objective, Gun, Weather, Special_target and Attitude should match exactly, including an element with empty text.